The Dorrilia data accessor file carries a long list of using directives for namespaces it no longer draws on, among them OLAP/SSAS, schema, GraphQL query, HTTP, model and properties. This clutters the file and hides its real dependencies. Trim the list to what the code actually uses, with no change in behaviour.

This file lives in TalmeVio.Data.Dorrilia and imports a lot of namespaces: OLAP, OLAP.SSAS, AnalysisServices.Schema, Dorrilia.Model, PageableResponse, TimeRange, VersionControlledDimension, XL3Values, GraphQL.Query, Data.Http, Data.Internal, Data.Properties and TalmeVio.Properties. As far as I can tell, none of the remaining code needs any of them. The accessor works through REST and GraphQL, and the MDX and rowset members of DataAccessorBase are collected in a separate partial that just throws NotImplementedException. So the OLAP-side imports here are probably dead. I keep Access, AnalysisServices, Settings, Refresh, Features and Security, because the rest of the file still relies on them.

I am doing the same cleanup in the neighbouring Dorrilia and Lordanor files. The risk is that dropping a namespace leaves a type or extension method unresolved, or changes which type a simple name binds to. The Lordanor accessor shows this: once its imports are gone it has to name Relational.SqlGenerator in full. The check is that the whole solution builds cleanly and the existing accessor tests still pass unchanged.